The hand-written protobuf readers and writers in AlvoTra route each simple null or type check through a throwaway boolean local (flag, flag2, flag3) before branching. This makes the code noisy to read and review. The checks should read directly, with behaviour unchanged.

Right now the deserializer for WorkSealRepl assigns `skillInfo2 != null` to `flag2` and branches on that before setting `base_skill_info`. After the read loop it assigns `_this == null` to `flag3` and creates and notes a fresh instance when that is true. The WorkSealReq reader does the same fallback through its own `flag2`. The writer for UseGoodsRepl also stores its `GetType() != typeof(UseGoodsRepl)` comparison in `flag` before calling `ThrowUnexpectedSubtype`. None of these locals is read anywhere else, so each one only adds a line and a name to track.

I'll put each condition inline in its `if`, in this file and in the UseGoodsRepl writer. The comparison operators stay exactly as they are, which matters most for `!=` versus `==`. The comments about empty messages still apply unchanged. A round-trip test should still pin down three things: a zero-length message yields a non-null WorkSealReq and a non-null WorkSealRepl with default fields, a non-empty sub-message populates `base_skill_info`, and writing a subclass of UseGoodsRepl still throws.